GenerateColouredProfileBitmap is hard to read. Its locals have vague names like num, color and color2, and there is a throwaway temporary for the transparent pixel. That makes the tinting logic harder to follow and maintain. Make the method's intent clear from its names while keeping its output exactly as it is.

The method loads the profile silhouette from ResourceManager and walks it pixel by pixel. Fully transparent pixels (alpha 0) become transparent black in the output bitmap. Every other pixel is tinted by scaling xColour's A, R, G and B by the pixel's brightness. The float holding that brightness is called num. The tinted colour is color2. The transparent case builds a local color only to pass it straight to SetPixel. None of these names say what the values are.

I'll rename num to fBrightness and color2 to xTintedPixel. The prefixes match the xColour parameter's style, which seems to be the file's convention. I'll pass Color.FromArgb(0, 0, 0, 0) directly to SetPixel. Broader restructuring, such as moving the scaling into a helper, is not worth it for one expression. This is a rename plus one inlined temporary, with no behaviour change: same casts, same loop bounds, same null check. A regression check could compare output bitmaps for a few colours, including transparent areas, before and after.